The build fails because confirm-icon and message-type values used across the client (the Kanban WiP-limit drop icon among them) refer to enum members that the current framework enums apparently don't define. The wanted outcome is that every call site compiles again and shows the same intent: a neutral icon normally, a warning-style one when a drop exceeds the limit.

This Kanban drop-confirmation method returns ConfirmImage.Info when the target isn't a KanbanBoardPaneStateGroupViewModel or nothing is left to drag. It returns ConfirmImage.Warning when the group has a defined WiP limit and count + 1 is greater than WorkInProgressLimit, and Info otherwise. Those members probably no longer exist on ConfirmImage, so this file stops compiling. I map Info to None and Warning to Exclamation. The base GetConfirmIcon in the drag-drop code uses Exclamation for its warning default too, so the two stay consistent. I keep None rather than Question for the normal case, because this method never asked a question before. A sibling extension that does return Question keeps that.

The same enum drift hits other files. The MessageType names need mapping: ShowAsError, Warn, Information and PleaseNote go to Error, Warning and Info. ShowAsDone has no separate member, so it probably becomes Info. The ContextKind and ConversationMode replacements need a careful look so that they don't change behaviour. A test should pin down three cases: a non-group target gives None, a count one below the limit gives None, and a count equal to the limit gives Exclamation.